In the people filter dialog, clearing the filter operation leaves the OK button in whatever state it was in before. That lets the user confirm a filter that has no operation. Several spots also dereference the operation and can crash when it is null. With no operation selected, OK should be disabled and nothing should throw.

The SelectedFilterOperation setter only raises OKCommand.RaiseCanExecuteChanged when the new value is non-null. The existing comment gives the reason: OKButtonCanExecute dereferences SelectedFilterOperation, reading IsTextVisible, IsTextEnabled and so on. Skipping the notification keeps that from throwing, but the button keeps its stale state. If an operation was selected and OK was enabled, then clearing the operation leaves OK enabled. The setter also redoes value validation when the operation is null, and the validator's IsDateValidation and IsNumberValidation getters dereference the operation too.

I would fix the cause rather than keep avoiding the notification. OKButtonCanExecute should return false straight away when there is no operation. With that guard in place, the setter can raise CanExecuteChanged every time, while IsEnableMatchValues stays inside the non-null branch. The validator getters need null-conditional checks that treat null as false. A test should set an operation so OK is enabled, then set it to null. It should assert that OK's CanExecute is false, that a can-execute change was raised, and that revalidation does not throw.